The feed tables window is only partly wired up. The "Kuru Dönem" menu entry opens nothing. The Save button does not write the open table back to the file it was loaded from, and the Sağmal table has no save routine at all. The class filter box starts empty. The analysis grid has no labelled rows. The add-feed button and the button next to it do nothing. Users need all four tables (yem.xml, yem1.xml, yem2.xml, yem3.xml) to open, be edited, filtered and extended, and be saved to their own file. The old contents should be kept as product1.xml.

Today the form has three loaders. `ver_getr` reads yem.xml, `ver_getr1` reads yem1.xml and `ver_getr3` reads yem3.xml. Each fills `DataGridView1` row by row from `liste`, but nothing records which file was read. Form1's `Tablo_Click` only handles the Sağmal, Besi and Diğer Yemler items, so Kuru Dönem has no loader and no handler. On the saving side there is `hmkaydet1`, which moves yem1.xml to product1.xml and rewrites yem1.xml from the grid. Its siblings for the other tables probably follow the same shape, which I still need to confirm, but there is no routine for yem.xml.

The root problem is that a save button cannot know where to write. So I add a form-level `adres` string and have every loader set it right after `XDocument.Load`. Then `Button4_Click` dispatches on it to `hmkaydet`, `hmkaydet1`, `hmkaydet2` or `hmkaydet3`. If `adres` is still empty, for example when the form is opened without a loader, none of the four conditions match and nothing is written. That is better than overwriting an arbitrary file.

Folding the four loaders into one routine that takes a file name, and the four savers into one, would be tidier. The savers already differ only in the path they use. But every other entry point, including Form1's handler, calls them by their separate names. I keep to that pattern. `ver_getr2` is the same loop as its siblings, pointed at yem2.xml, and `hmkaydet` mirrors `hmkaydet1` with yem.xml as the path. It takes the name as a parameter like the others but keeps the fixed path. Form1 then gains `KuruDönemToolStripMenuItem` in the handler's `Handles` list, plus a branch that calls `ver_getr2`. The XML writer skips column 0, the selection checkbox, so a saved file holds only the data cells in grid order. The old file is moved to product1.xml first. That backup name is shared, so each save replaces the previous backup.

The form's `Load` also has to set things up that nothing sets now. `ComboBox1` gets "HEPSİ" followed by every class from `Column23`'s items, with "HEPSİ" selected so the filter starts open. `DataGridView4` gets thirteen rows with header captions: Kuru Madde through Nişasta, then PDIN, PDIE, PDIA, UFL, UFV. Hesapla reads the first eight rows (0 to 7) and writes its results into rows 8 to 12, so the order of these captions matters.

`Button5` adds a new feed. It calls `datagridviewtemizle`, whose exact effect on `hmadde` I still need to check. It then takes the class, type and group from `ComboBox2`, `ComboBox3` and `ComboBox4`. It copies PDIN, PDIE, PDIA, UFL and UFV from rows 8 to 12 only where Hesapla has filled them, since an unfilled cell is Nothing. Finally it appends a row built from `hmadde` in the grid's column order. `Button3` simply shows `Form13`.

Tests should open each of the four menus and check the following:
- Editing the first name and clicking `Button4` rewrites that table's own file with the grid's names in order.
- The new name comes first.
- product1.xml holds the previous text.
- Opening Sağmal with a feed already in Form1's ration marks that row as selected.
- The filter starts at "HEPSİ", and class plus name filtering shows the right rows.

The test helper currently classifies only a feed named exactly "Tuz" as a mineral. It needs to match any name containing "Tuz" so that "Kaya Tuzu" falls into the mineral class.